Documents can be edited, but nothing keeps a copy to fall back on. If the user declines to save, or an edit is interrupted, the document's header and details are not restored, and list forms cannot offer recovery. The document editor and the transaction backup have to agree on which detail tables make up a document.

Today the editor module keeps its own private array m_BelegDetailTabellen. It lists the tables whose key 0 starts with project (8) + document type (2) + document number (8), from BELEGPOSITIONEN through BELPOSDIMENSION. The new transaction backup in craftsMgt.CsvObjects also has to copy and restore exactly those tables, plus the header and the VAT tables. A second hand-kept copy of the list would drift: a table added in one place but not the other would go missing from a backup, or would not be merged by the editor.

So I move the list to CBelegTransaction.BelegDetailTabellen and let the module's field point at it. craftsBase already refers to craftsMgt types, so the reference runs the right way. The contents stay identical, so the editor's existing uses of the field keep their behaviour.

A test should check that the backup's table set contains every editor detail table. It should also show that start, declining to save, and restore bring back the same rows.